A Position % hot key saved with a decimal quantity such as 12.5 takes 12 % of the position when pressed. Its entry in the hot key listing, however, does not read 12 %, because a decimal quantity is not read as a whole number there. Listing and execution should agree, and should keep the whole part.

Today ToInt only succeeds through int.TryParse with NumberStyles.Integer. Any string with a decimal point fails and falls back to defaultValue, so "12.5" becomes 0. HotkeyExecutionResult avoids this for Quantity with its own (int)ConvertUtils.ToDouble cast. Code that reads the quantity through ToInt, probably the verbose listing, loses it. I'd rather make ToInt keep the whole part than copy the double cast to every caller. Then HotkeyExecutionResult can use ToInt too, and its comment about whole parts moves into ToInt's own documentation.

I parse as decimal, adding AllowDecimalPoint to the Integer style. That keeps the sign and surrounding whitespace and still rejects exponents and thousands separators. Decimal makes the bounds exact: I accept values strictly between int.MinValue − 1 and int.MaxValue + 1, and the cast truncates toward zero, so -12.5 gives -12. A value beyond that range returns defaultValue instead of overflowing the way an unchecked double cast could. DisplayQuantity, MaxPosition and any other ToInt callers now accept decimals as well, and they need a look. The hot key test should pin that a 12.5 % hot key validates and is listed as "Setup 12% of Position" while still producing 36 shares.